The routine that saves the open memo windows before closing them, dataSet_and_wight, uses cryptic and inconsistent local names such as p_scr, p_wx_s, mX1, sW1, rW1, r1tbx and Fsizx. The same logic appears in several other forms across the TalnoNia and ElviDor projects, each with its own naming. That makes the copies hard to read and hard to compare. I want this routine to use the same clear names as its sibling copies, while the saved Memo1/Memo2 lines stay byte-for-byte identical. Existing settings files must still load exactly as before.

The routine computes limits from the screen this form is on: the bounds width and height, and clamp limits 100 pixels in from the right edge and 30 pixels up from the bottom. For each open memo, fm1 and fm2, it reads the location and size as strings. A negative coordinate becomes "0    ". A coordinate past the limit is replaced by the limit padded to five characters. The width and height are then cut to the room left between the clamped position and the screen edge. Finally it reads the textbox back and fore colours, the font size formatted with "F2", the font name and the text with "\r\n" turned into "$|". From these it builds main_line[28] to main_line[31] and then closes the memo.

Nothing here is functionally wrong. The problem is readability and drift. The locals have opaque names like p_w_s, p_hx_s, mX1, sH1, rW1, r1tb and r1tbx, and each colour channel passes through a byte local before becoming a string. The other forms that repeat this routine are being moved to one vocabulary: currentScreen, screenWidth, screenHeight, xMax, yMax, posx/posy/widt/heig, wroute/hroute, bgcR/bgcG/bgcB, fgcR/fgcG/fgcB and memo. I want this file to match, so a reader can put the copies side by side and see at once that they behave the same.

I am renaming in place rather than pulling the logic into a shared helper, even though the duplication between the memo blocks points that way. A helper would change the code's structure across every form and would need its own review. A rename keeps the risk at nearly zero. I also fold the byte and float intermediates into direct ToString calls, such as tbcolor.R.ToString() and Font.Size.ToString("F2"), because they only held a value for one line. I keep tbcolor and tfcolor as they are.

Scoping has to be checked. wroute and hroute, and txtSize and txtName, are declared inside both the fm1 block and the fm2 block without a suffix. That is fine because each block is its own scope and the names do not collide. The numbered names, posx1 versus posx2 and bgcR1 versus bgcR2, keep the suffix to mirror the sibling file that uses them. The comments that mention mX1/mY1 when explaining that int.Parse accepts the trailing spaces need to name posx1/posy1 instead. The padded-string trick itself stays unchanged, and so does every PadRight width: 5 for geometry, 3 for colour channels and 6 for size. The concatenation order and the field labels (PosX, PosY, Widt, Heig, tBcR and so on) must stay exactly as they are. The settings reader parses these lines by fixed layout, so any slip there would break loading.

Other forms carry the same routine, and the same renames go there. Any further copies probably need the same pass, and I still need to look at them. Nothing outside this method refers to these locals, so no callers change.

A test should compare main_line[28] to main_line[31] before and after the change for fixed inputs. Useful cases are a 1920x1080 screen with an X past 1820 and a Y past 1050, which should clamp to those limits. A memo at X 1700 with width 300 should save a width of 220. A negative position should give "0    ", and a multi-line text should give "$|" separators. The output should match character for character, including the padding and the "F2" font size.